Editing the account fields (AccountId, AccountDescription, CmhAccountId, CmhAccountDescription) in this view-model base does not mark the screen as having unsaved changes. Users can leave or close without any prompt, and the save state looks wrong. These edits should count as changes, the same way edits to other fields do.

Right now each of these four setters checks whether the value differs from the entity's. If it does, the setter writes through to Entity and raises property-changed. That updates the bindings, but nothing tells the dirty-tracking machinery that the record changed. Editing these lookup fields therefore leaves the view model looking clean. Many sibling base classes in the same namespace (DmId, CurId, PrtId, CoyId and others) have the same gap, so I'm fixing it across all of them, not just here. The wizard's AuxiliaryDetail setter is included too.

The fix is to call AddConditionalIsDirty right after RaisePropertyChanged, inside the existing value-changed guard. I'm reusing that existing helper rather than setting an IsDirty flag directly, because its conditional behaviour probably skips marking dirty during loading or initialisation, and that behaviour should stay. I still need to confirm that. A test should check three things: setting a new value marks the view model dirty, setting the same value does not, and populating the entity during load does not.